Calling UpdateSetting on a setting that has never been stored, such as the agent's DefaultApiUrl, does nothing. The value is silently dropped, and a later GetSetting returns the default. An update to a setting not yet stored should keep the value, so that it can be read back.

In the Sqlite settings store, UpdateSetting currently runs "UPDATE Setting SET Value = @Value WHERE Owner = @Owner AND AppSetting = @AppSetting". When no row matches, it affects nothing. Its own summary says so: an unknown setting stays unknown. A caller that sets a value no one has read yet therefore loses it without any error. UpsertSetting already exists in the same class and stores the value whether or not the row is there. The simplest fix is to have UpdateSetting delegate to it and update the summary to match. Keeping a second SQL path in UpdateSetting that falls back to an insert would only duplicate what UpsertSetting does.

The existing test has a step that deletes MessageLevelLogFilter/IsEnabled and then calls UpdateSetting with "false". With the new behaviour that call would recreate the row, so the following assertion that GetSetting falls back to "true" would fail. I drop that update call and keep the delete-then-default check. In its place, the test should pin down the new behaviour. It calls UpdateSetting on Agent/DefaultApiUrl, which has not been stored before, and asserts that GetSetting returns the same value rather than the null default. Other callers that relied on the old no-op behaviour still need a look.